In the non-scene1 race, a junction the player has already passed is never cleaned up. The spawned junction template carries the name "E4", but only a "Bridge" junction is removed once passed there. Passed junctions should disappear in both race modes, and the tests should confirm it.

The scene builder currently creates the junction template with Junction("E4") whatever the value of scene1. By the comment I am about to write, passed junctions are destroyed by name: TimerClone looks for "E4(Clone)" and TestClone looks for "Bridge(Clone)". When scene1 is false, TestClone is probably the one running. It never matches an "E4(Clone)", so the passed junction stays put. I would rather keep the name matching in the destroyers as it is than try to unify it. Naming the template after the scene is the least disruptive fix: Junction(scene1 ? "E4" : "Bridge"). The scene1 path stays exactly as it was.

Other code that looks up Engine.Find("E4") outside scene1 also needs a look. The R7 test instantiates "E4", for example. As a new check, a test should place a Bridge clone behind the player, insert it into road.platforms, wait 0.1, and assert that the object has been destroyed.